Several puzzle-level behaviours need tests, and some of them are currently buggy. A space press can be lost when a frame runs no physics step, so Cubie sometimes fails to jump. Pressing R in the anti-jump room turns jumping back on, which defeats the room. Reading one sign may also show a different sign's text. The puzzle tests should pin down the correct behaviour in each case. They should also check that Cubie can slide again after stepping back onto ice once a slide has ended.

The jump test presses space with the default 0.02 s frames and then expects the velocity to reach 15. That never exercises the failure. LanveriaMovement is being changed to record the space press in Update and use it in the next FixedUpdate, because the press can land on a frame with no physics step. To reproduce that, I press space with 0.005 s frames and then run two more short frames. The test then expects 15, since the 5 added to the velocity is applied only once the step arrives. Press now takes a dt argument, so I can do this without writing my own hold and release code.

In the anti-jump room, R now leaves canJump and canRotate false until Cubie leaves the room. The reset test should check that canJump is false right after the reset, next to the existing checks on position and sliding.

For ice, I want to confirm that nothing left over from a finished slide blocks the next one. After the end trigger, I touch the ice again and expect canMove to be false. Then I press A, run five frames, and check that x has dropped. The sign test probably needs a second SignScript instance with its own hidden text object. After R, the first sign's text should be shown and the second sign's text should stay hidden. That guards against input from one sign affecting every sign. Whether SignScript itself needs a fix for this, I still need to check.